The General Method Profiler now offers two views, Frame budget and Max over 60 sec, but its refresh scheduling still gives the fast rate to the old Recent view. The Frame budget view shows last-second figures, so it should refresh ten times per second. Max over 60 sec should stay at once per second.

At present `GetRefreshInterval` returns 0.1 seconds only when the view is `ProfilerView.Recent` and 1.0 otherwise. After a rebuild, the next one is scheduled at `now + refreshInterval`. The views are being consolidated around `ProfilerView.Avg1s`, which is the Frame budget view. That view shows the last second's calls and time divided by the target FPS, so its numbers move constantly and a one-second refresh would look stale. The 60-second maxima change slowly, and rebuilding that table ten times a second would only waste frames. Recent is probably going away, so the fast case has to key on `Avg1s`.

I'm keeping the simple two-way check rather than adding a per-view setting or an alias for Recent. There are only two views, and the rule stays obvious. I'll also update the summary and the worked-example comment so they talk about the Frame budget view. Whether switching views rebuilds immediately through the dirty flag, rather than waiting out the old interval, still needs a look. A test should pin down three things: `Avg1s` gives 0.1, the other view gives 1.0, and a Frame budget rebuild at 5.0 schedules the next one for 5.1.